The status processor in RegularPaymentDocumentStatusProcessor has several methods that assign a value to a local variable only to return it on the next line. One method also declares nullable date locals up front and fills them in later. This makes simple mapping code harder to read than it needs to be. I want these methods to build and return their results directly, with no temporary locals. The parsed package and child statuses, the dates, the messages and the status mapping must stay exactly as they are, because other code depends on them.

The processor reads a payment status report with XDocument and produces PackageStatus or CommonStatus objects. In the first package-building method, operationDate and valDate are declared as nullable DateTime and set to null at the top. After the XPath lookup of the first OrgnlPmtInfAndSts element, they are assigned from GetOperationDate and GetValDate, and then copied into the object initializer. The method that builds a package with child statuses creates a packageStatus local and returns it. So does the single-status method that builds a CommonStatus, even though the local is called packageStatus there. GetStatusDescription stores string.Concat(finalDescription) in a description local before returning it. MapStatus assigns its switch expression to status and returns that.

None of these locals does any work. No local is read twice or changed between assignment and return. The early null initialisation of the date locals is never seen by anything, because the locals are overwritten before they are read. The extra names add noise and suggest that something happens in between, when nothing does. The misleading packageStatus name on a CommonStatus is a small sign of how that pattern gets copied around.

My plan is to return each object initializer, string.Concat call and switch expression directly. I will call GetOperationDate(statusElement) and GetValDate(statusElement) inside the initializer, which the CommonStatus method already does. I will keep the statusElement local. It is passed to two calls, and it gives the XPath lookup a name next to the comment saying dates come only from the first OrgnlPmtInfAndSts. Pulling more, such as the txSts lookups, into shared helpers would be a larger change than this cleanup calls for.

Behaviour has to stay the same, and I can check that. Evaluation order inside an object initializer follows the textual order of the members, so GetCreateDateTime, then the date getters, then GetStatusDescription will run in that order, whereas before the date getters ran ahead of GetCreateDateTime. Even if the order changed it would not matter, since they only read the XML. When statusElement is null, the getters receive null as before, so a missing or unparsable date still comes out as null. The comment notes that GetStatusDescription returns an empty string, not null, when there are no reason elements, and string.Concat still does that. The out parameter isGrpSts is still set to false at the start, before any other work.

Nothing outside this class should need to change, because every signature and return type stays as it is. The comments above the dates, the description and the mapping still describe the code after the change, so I will keep them.

Tests should fix the observable results. A report with PmtInfSts only, and one with a TxSts value, should give the expected BankStatus. CANC should map to Rejected, and unknown or null codes should map to Default. Reports with and without the date elements should give either the parsed dates or null for OperationDate and ValDate. A report with no reason elements should produce an empty Message. The package-with-children method should return one child per OrgnlPmtInfAndSts. If these tests pass both before and after the cleanup, they confirm it is purely a refactor.